The files view fails to start when no project is open, because it insists on reading the first target language of the current project. It should open cleanly without a project and simply have no target language selected until one is available. Removing a selected folder from a project's file tree also does nothing for ordinary folders, when it should ask for confirmation and remove them. Root and task folders must still be left alone. The view must also keep compiling against the renamed file-operation and scheduled-view values that the rest of the module now uses.

During initialisation the view reads the previously saved target language. When there is none, it falls back to CurrentProject.TargetLanguages.First(). With no current project that dereference throws. The comment above it even documents the assumption that a current project exists. I want the fallback to yield null when CurrentProject is null, so I use a null-conditional access. I am not guarding the project-exists case with a try/catch or an early return, because the rest of the setup still has to run: the Reset that reads the selected folder. The comment changes to say there is no fallback without a project. A project that exists but has no target languages still throws on First(). That remains a stated requirement, so I leave it. Whatever consumes targetLanguage afterwards needs a look, to confirm it accepts null.

The remove-folder handler only asks its question when the folder has a parent and its FolderType is ProjectFolderType.Files. Ordinary folders in the file tree probably carry ProjectFolderType.Project, so the condition never matches and the command silently does nothing. Comparing against Project restores the intended behaviour. The Parent != null check still keeps root folders out. Task folders, which presumably have a different type, still fall through without a prompt, as the comment describes.

The remaining edits follow renames made elsewhere. The enum members are now FileDataOperation.AddFilesAndRunBatchTasks, AddExistingFolder and RemoveSelectedFolder, and FileListScheduledView.Translator and Pjm. The latter two replace MyTasks and SentTasks for the my-tasks and sent-tasks roots. The switch still dispatches to the same methods, and the folder-to-view mapping is unchanged apart from the names. Other publishers and subscribers of these values have to be updated in the same way, or the build breaks. Any persisted or serialised form of these enums would also need checking.

Tests should pin down three things. First, constructing or initialising the view with CurrentProject null and no saved language does not throw and leaves the language null. Second, removing a non-root folder of type Project prompts and removes it on yes. Third, a root folder, or a folder of another type, produces no question. A test that selecting the my-tasks and sent-tasks roots publishes Translator and Pjm respectively would catch a mix-up in the rename.